A session entry can't yet hold most of what the per-type logic needs to read from it. Command-line, web, PowerShell, script, terminal, document, file-explorer and similar entries have no place for their settings. Neither do the generic host, user name, domain, password and port used by types without settings of their own. The same goes for the sub-mode, the embedded-versus-external choice, alternate hosts and vault search strings. Entries need to carry these values, so that each session type can find the host, credentials, port and key of an entry, and export them.

The entry class in Daldevel.RemoteDesktopManager.Business, probably Connection, has only a few settings near the end: ImportSource, DataEntry and what sits above them. The type descriptor being introduced reads host, credentials, port and private key through its Get/Set members. By default it falls back to the entry's own host fields, and ConnectionTypeService looks these up through the descriptor found from connection.ConnectionType. None of that compiles or means anything until the entry has a HostUserName, HostDomain, HostPassword and HostPort next to Host. It also needs the per-type settings objects that overriding descriptors reach into: Cmd, Web, Terminal, PowerShell, Script, CyberArkPSM and the rest.

I'll put these on the entry as plain properties. The alternatives would be a loose key/value bag, or having each descriptor store its own data, but both fight the design. The descriptor's comment says types with their own settings override the getters, and those getters need a typed member to read. A descriptor is shared by every entry of its type, so it can't hold per-entry data. I'll also add shared fields such as CommandLine, CommandLineWorkingDirectory, SubMode (an enum value stored as int), OpenEmbedded and the two search strings for the private vault and the private key.

Several edge cases follow. Every settings object and AlternateHostList start non-null, as DataEntry already does, so descriptor code never has to check for null on a fresh or deserialized entry. HostPort at 0 or less means "use the type's default port". This probably pairs with the descriptor's GetDefaultPort, and I'll document it on the property. WebBrowserUrl can hold several addresses separated by ";". Callers usually want only the first, so WebBrowserUrlMain returns the trimmed first segment and is never null, even when the URL is null. It is derived, so it gets XmlIgnore and never reaches the saved XML.

Other work comes with this. The settings classes and ConnectionMetaInformation must exist with parameterless constructors so the serializer and the initializers work. That still needs a look across the project. The descriptors and the service then use these members. Tests should pin down WebBrowserUrlMain for null, for a single address with spaces and for "a;b". They should check that the property is absent from serialized output, that a new entry has non-null sub-objects and an empty AlternateHostList, and that the host fields round-trip through the default descriptor getters.